The host's UI loop carries leftovers: a pending-work count that nothing reads, and a run-until-condition method that nothing calls now that the host settles only by quiet time. With the host becoming a reusable session driven one command at a time, the loop should hold only what is actually used, so its behaviour is plain to follow.

Today every Enqueue bumps `pending` with an Interlocked increment, and `Run` decrements it before invoking the action, but no code ever reads the value. `RunUntil` polls a predicate and takes work with a 50 ms timeout. The session start and each command now settle through `RunUntilQuiet(QuietMs)` alone, so `RunUntil` has no callers left. I still need a project-wide search, tests included, to confirm that before dropping it. I could instead use `pending` to let `RunUntilQuiet` exit early when the count hits zero. That would be wrong, though. As the method's own comment says, async work on the loopback services and timers may post later, so an empty queue does not mean the app is done. Waiting for a quiet spell is the honest measure.

Once the counter goes, `Enqueue` becomes a plain `queue.Add`. `Post` and `Send` keep their behaviour, including `Send` running inline on the loop thread. A test should check three things: queued actions run in order under `RunUntilQuiet`, an action that throws is reported and the loop keeps going, and a cross-thread `Send` still blocks until its callback has run.